The test files label their sections with single letters (L, M and N here; C, E, H, I and J elsewhere) that belong to an outside plan. That plan means nothing to a reader of the code. The comments and region names should describe what each section covers, in plain words.

In PlaneShotAndEditorDataTests, the class comment reads "L: plane mode, M: shot mode, N: the level editor's data tools". The regions are named "L. Plane mode", "M. Shot mode" and "N. Level editor data". The letters come from an outside scheme, and a reader of the file has no key to it. The fix is to drop the letters and keep the descriptions: "Plane mode, shot mode and the level editor's data tools", and regions named just "Plane mode", "Shot mode" and "Level editor data". I'm keeping the regions instead of removing them, because they still group the StartPlane and StartShot helpers with their tests.

The same labelling shows up in the other test files: RunnerAndRoadTests has the H/I/J header, CommonPagesAndPlatformTests has the "C:" and "E:" section comments, and MenuTests talks about "jobs". Those need the same cleanup so the wording is consistent across files. Only comments and region names change, so the behaviour and results of the tests stay the same. It's worth a quick build to confirm nothing else breaks.